The shared settings singleton is called `CybeTor`, a name that says nothing about what it holds: group code, employer organization, support email options, the IoC container, and so on. Callers across Core and the Android app should refer to it under a name that makes its role as app-wide settings obvious.

In this URL helper, the WebView request URL always gets the web-view parameter. It then gets the employer parameter only when `CybeTor.Instance.EmployerOrganization` is not null or whitespace. It reads that value twice, once for the check and once as the parameter value. The only thing wrong here is the reference. Once the singleton is renamed to `AppSettings`, this file has to read `AppSettings.Instance.EmployerOrganization` or it will not compile. I am making it a straight rename rather than adding an alias or a thin wrapper that keeps the old name. A wrapper would leave two names for the same state, which is exactly the confusion the rename is meant to end.

Behaviour must not change. The whitespace check, the `replaceIfExists` pass-through and the ordering all stay as they are. Every other use has to move too: employer settings, the support email helpers, and the Android startup code with its IoC container null check. I'll search the project for leftover `CybeTor` references. Existing tests should pass unchanged once they use the new name. A test should pin down that the employer parameter is added when an organization is set and left off when it is blank.